When the random rage ends, the players do not reliably go back to their normal animation speed. Each player should return to exactly the "Speed" they had just before the rage began, so that rage stays a temporary effect.

Today BaseSpeedP1 and BaseSpeedP2 are read from each player's Animator "Speed" parameter in the early setup method, the one that also caches energyRegen2. That happens once, probably before the players' speeds have their real in-fight values, and long before rage fires. The code that ends rage presumably restores speed from these fields, so players return to a stale value rather than the speed they were actually running at.

Capturing both base speeds at the top of MoreDamage, just before the rage effects start, records the true pre-rage speed for each player. This works for both branches of the AIBool check, because the capture comes before it. I considered refreshing the values in the update loop, but that could record a boosted speed mid-rage. Rage fires once a fight, but I still need to check that MoreDamage cannot run again while rage is active, or it would capture the boosted speed. A test should run past the rage duration and check that blue and red each have their own original speed back.